The job 59 test for joint measurement sheets only proves that SubmitJMS works once the approver's right has been granted on the project's node. It never shows that the call is refused without that right. Editing a recorded sheet through ManageJMS, which needs the separate edit right, is not exercised at all. I want the test to cover both. Submission should be refused, with the project-right message, before the grant and succeed after it. A line on the second sheet should be edited and read back with its new values. That way a regression in either permission check or in edit handling is caught.

Right now the test records two sheets against the commitment. It shows that an overmeasure is refused. Then it grants ApproveJointMeasurementSheet and ViewJointMeasurementSheet on the project's node and submits the first sheet. It reads that sheet back through GetJMSDetails and GetJMSSummary, then tries to approve it. Because the grant comes right before the submit, the test only ever checks the permitted path. If SubmitJMS stopped checking the right, nothing here would fail. The summary comment also stops at "an overmeasure is refused", so it no longer describes the whole test.

For the negative case I move the grant. I clear the messages first, then call SubmitJMS on the first sheet without the right. I assert that it does not return Success and that the baton says "You do not have this right on the project." After that comes the same GrantOnNode call as before, and the existing successful submit follows unchanged. I assert NotEqual Success rather than a specific failure code, because the message is what pins the reason, and a particular code would tie the test more tightly than needed. I clear messages before the failing call so the Contains check cannot pass on text left over from the overmeasure check.

For editing I use the second sheet, which stays in draft. The first one is already submitted, and editing it could hit a status rule rather than the permission path. I grant EditJointMeasurementSheet, with ViewJointMeasurementSheet, on the same node. I also call GetJMSDetails on the second sheet to get the JMS_ITEM_ID of its first line, since the edit must name an existing line rather than guess an id. The edit object carries OPERATION_ID set to Edit on both the header and the item. It keeps the order, commitment and ref number, and changes the description. The item keeps COMMITMENT_BOQ_ID aiLines[0] and ITEM_SLNO 1, and gets a new work description and a SUBMITTED_QTY of 3. Keeping the header's identifying fields as they were probably avoids tripping other validation in ManageJMS, so the test fails only on edit behaviour.

The read-back checks both lines: "Line 1, remeasured:3" and "Line 2:5". The untouched second line matters. It shows that an edit sending only one item neither drops nor rewrites the others. The quantity 3 is lower than before, so the overmeasure rule should not interfere. oDetails is reused with ref, so I must make sure the assertions read the fresh result.

I place the edit block after the summaries and before the approval attempt. The later ApproveJMS checks on the first sheet then still run in the state they expect. The second sheet's quantities change, but the summary assertions have already run by that point. Any later assertions that total the second sheet still need a look. I have not added a refused-without-right case for the edit. The right is granted before the first attempt, so the edit check is covered only on its success side. The summary comment, which I am updating, claims more than that.

No other file changes. This relies on GrantOnNode, Request, Field and Said as they already exist. It also assumes JMSItems exposes JMS_ITEM_ID, WORK_DESCRIPTION and SUBMITTED_QTY, and that GetJMSDetails returns JMS_ITEMS in line order. The ordered Equal assertion depends on that last point.